Binary-channel values in Sigfox messages lose the high bit of their description indexes on encode. Only 4 index bits are written, while the decoder reads 5, so indexes of 16 and above come back wrong after a round trip. Encoding should preserve all five bits.

For a binary channel, the encoder puts BinDesc1Index into the low bits of chDataBytes[0] and BinDesc0Index into the low bits of chDataBytes[1]. It masks each index with 0b0000_1111 and keeps the top nibble with 0b1111_0000. The comment next to it already admits that the decoder reads 5 bits, so any index of 16 or more is silently truncated. The decoder is right; the encoder has to match it by widening each field to 0b0001_1111 and shrinking the preserved part to 0b1110_0000.

I need to check that bit 4 of each byte is not used for anything else. The value bit set with setBit on chDataBytes[1] at position 7 is still kept by the new mask. But I should confirm there is no alarm flag at bit 4 in either byte, probably by reading the decoder's layout.

A test should round-trip indexes 0, 15, 16 and 31 for both fields. It should also check that bit 7 of byte 1 (Value > 0.5) survives unchanged.